Hide bacteria (hide_1 to hide_4) currently behave exactly like normal ones: they never vanish. The institute's list says each should turn transparent for a set number of seconds, every five seconds after it starts, then reappear. Stage play should honour that skill.

Today the prefab registration builds every hide kind on the plain cBarteriaBase, so nothing ever makes them fade. I give them their own class, cBarteriaHide, which of Start, Update, FixedUpdate and OnCollisionEnter2D declares only FixedUpdate. It counts time while in Update. Once the count passes _skillCollTime (5), it adds a cSkillHide. It starts counting _skillVlaue seconds only after that skill reports Idle, meaning the fade-out is finished. Then it sets the skill to Retrun so the enemy fades back. The hidden duration goes in the prefab table as a third column (1, 2, 3, 5), and the Monster helper's last parameter becomes a general "skill" value instead of "heal". The zombie keeps using it as heal. Pooling is an edge case: _Init must force an active hide back to Retrun so a recycled enemy isn't invisible.

The test brings a hide_1 on stage 1_1. It checks that the sprite alpha is 0 at 6.5 s, which is after the 5 s cooldown plus the fade-out. It checks that alpha is 1 again about 1.6 s later. It also asserts that the cSkillHide component has removed itself, and that no errors were logged.